The data-access layer is being brought onto a clearer naming scheme across the project. The shared connection and several helper methods are getting names that say what they do. In particular, the keyed insert that returns a new id is easy to confuse with plain row updates. The two record classes here, StoredRecord4 and TaskRecord, still refer to the old connection member and the old read and insert helper names, so they no longer line up with the rest of the code. They should use the new names and behave exactly as they do now.

Today both StoredRecord4 and TaskRecord reach the database through ExtControls.DBIO.Connection. Nearly every public helper either passes that connection by ref or forwards to an overload that takes an explicit connection. The single-column getters use ReadString and ReadLong, keyed on the id column. Insert calls InsertRow with the table name, the values, the key column name and true, and casts the result to int. Delete hands the connection by value to EntityEditor.ApplyChangeCore. LoadById, Save, FindIdByName, GetRecordCount, GetMinId, GetNextId and CountMatching all default to the same shared connection.

The need comes from the DBIO layer itself. The shared connection is now MainConnection. The string and long column readers become GetStringField and GetLongField. The keyed insert that returns an id becomes UpdateRecordByKey. Other callers follow the same scheme: Record, Item and RecordEntry4 move their four-argument boolean inserts to UpdateTable and their keyed calls to UpdateRecordByKey. This file must match or it will not build against the layer.

I am not keeping an old-named alias for the connection. Most call sites pass it with ref, and a plain forwarding property cannot be passed by ref, so the alias would only cover the by-value ApplyChangeCore call. A mechanical rename keeps the ref semantics intact. Callers that take a connection parameter only need the method renames. The parameterless overloads need the connection rename as well, and the by-value use in Delete changes the same way.

I have to be careful about which overload each call is. In this file the four-argument UpdateRow in StoredRecord4.Save and TaskRecord.Save is an update with an option flag, not the boolean insert that other files rename to UpdateTable, so it keeps its name. Only the five-argument InsertRow with the key column becomes UpdateRecordByKey. ReadBool in CheckActive, ReadRow in TaskRecord's loader, and FindId, GetCount, GetMinId, GetNextId and Count also keep their names. I still need to confirm in DBIO that each of these exists under that name with the same signature. UpdateRecordByKey must return the new id as InsertRow did, because the int cast and the check that the id is above zero rely on it.

Nothing else in the logic moves. The id narrowing to int stays. So does the non-short-circuit & that gates the log entries. DescribeChanges(false) still runs before the delete and before the insert, and the quote doubling in FindIdByName is unchanged. Beyond this file, I need to search for any remaining references to DBIO.Connection, ReadString, ReadLong and the keyed InsertRow. The files not covered here probably need the same treatment. Anything that reassigns the connection through a ref argument should now see MainConnection updated.

A test should pin down that behaviour is identical. Inserting a StoredRecord4 and a TaskRecord should return a positive id and write one log entry only when writeLog is true. GetOwner, GetSummary, GetNotes, GetDuration, GetSize, GetQuantity, GetRevision and GetRecordNumber should return the stored values through both the default and the explicit-connection overloads. Delete should still log the description taken before the row disappears. A build with no leftover references to the old member names is the first check.